When the scale terminal closes or resets its TCP connection, the station lamp turns red but the station never reconnects. The reader thread keeps spinning instead of ending. A dropped connection should show red and then recover on its own, returning to green once the terminal is reachable again, so operators don't have to restart the monitor.

In the reader loop, a Receive that returns zero just falls through an empty for loop and calls Receive again. That is a tight spin on a closed socket. A SocketException from a reset is swallowed by the bare catch and the loop continues, so the thread never exits while running stays true. On the state-machine side, the branch that finds the connection failed only sets the panel red and leaves MainState where it was. Nothing then drives a reconnect.

My plan is to stop the reader on zero bytes and on SocketException, keeping the general catch for other errors. In the failed branch I will set MainState to ms.Closed, so the next timeout connects anew rather than adding a separate reconnect path. The timer thread and the UI thread both touch t1, so the timer's decrement becomes Interlocked.Decrement. A test should reset the connection and expect red and then LimeGreen. After killing the terminal, it should expect the reader thread to end promptly and the lamp to turn red.